The encryptor mishandles several cases. If encryption fails, it leaves a partial output file behind and reports nothing. When decrypting, it turns bytes into text as ASCII, which garbles non‑ASCII characters. It also always drops the first three characters, so text saved without a byte order mark comes back clipped. Failures should surface to callers, and decrypted text should come back whole.

Right now the encrypt path catches IOException and does nothing with it. A failure, for example a missing input file, is swallowed, and any half-written output stays on disk. I want to close fout if it was opened, delete outputFile, and rethrow, so the caller sees the exception. The later catch(Exception) block is also empty, and I'll make it rethrow too. The test for a missing input should then expect FileNotFoundException and still find no output file.

ToXString decodes with Encoding.ASCII and then copies from index 3. That assumes a three-byte UTF‑8 BOM. But after decoding, a BOM is a single char, U+FEFF, and ASCII decoding never produces it. I'll decode with UTF8 and strip exactly one leading '\uFEFF' if it is there, otherwise nothing. This also covers empty input, since the length check guards the index. A test should round-trip "ok" written without a BOM, and a German string with umlauts written with a BOM.